The loop variables in this feature-container and feature-selection code have vague names such as `obj`, `list2` and `utilityFeature3`. That makes the selection logic harder to read and review. Rename them to say what they hold, without changing behaviour, so future maintenance is easier.

In the feature container, the loop over `selectedClone` calls each element `obj`. It type-checks `obj` against `FeaturePropertyItem` and casts it to collect its `Feature` into `selectedFeatures`. The name says nothing about the element being a selected `DynamicPropertyItem`. In the feature-selection code the same problem shows up as `list2`, `utilityFeature2`, `utilityFeature3` and `item2`. Those numbered suffixes only exist to keep the names apart in one scope and hide what each collection means, such as features left out or classes to remove. I am calling it `selectedItem` and giving the others matching purpose-based names.

This is a pure rename with identical logic. I am keeping the explicit `is` check followed by a cast as it is, rather than switching to pattern matching, so the behaviour stays obviously the same. Reusing `utilityFeature` in two sibling foreach loops is fine because their scopes do not overlap. I still need to check that no new name shadows an existing local or field. Existing tests around selection should pass unchanged.